The list in the MyBrivoza SIGE sync that holds the external IDs SIGE returns has a misleading name. It suggests "employees sent to SIGE", but the code treats those IDs as users SIGE did not find. It also covers students, not just staff. It should get an accurate name so readers aren't misled, with behaviour unchanged.

Right now the code declares `enviadosAoSigeFuncionarios` as an empty list. When the SIGE call returns a non-null `result.Value`, it fills the list with each item's `ExternalID`. Later, any record whose `idExt` is in that list gets `ResultadoSige` set to "Utilizador não encontrado". So the list really holds the IDs SIGE could not match. The current name says the opposite ("sent to SIGE") and limits it to staff. Yet `idExt` is `IdEntidade` for students and `NIF` for everyone else, so both kinds pass through it.

I'm only renaming the local to `naoEncontradosNoSige` at its declaration, its assignment and the `Contains` check. That is a purely local change, and no other code uses the name. I'm not restructuring the error and not-found branches or switching to a set, because that would go beyond a naming fix. Behaviour should stay exactly the same. A test, if one exists, should keep confirming that IDs returned in `result.Value` end up marked "Utilizador não encontrado", and that an error result still takes precedence.